GetCultureDisplayName in LocalizedText2 fails when handed a culture whose lower-case tag is shorter than two characters and has no direct entry, such as the invariant culture with its empty tag. Such cultures should simply produce an empty display name instead of failing.

Right now GetCultureDisplayName looks up the full lower-case languageTag in cultureNames. If that misses, it calls languageTag.Substring(0, 2) to try the two-letter prefix. For a tag of length zero or one, Substring throws, so the culture never reaches the logging branch and the caller gets an exception. The doc comment even admits the fallback needs at least two characters, so callers with the invariant culture or an odd one-character tag are left unprotected.

I'll check the length before taking the prefix and return string.Empty for short tags. That matches what the method already returns when nothing is found. It is less work than clamping the Substring length, which would just repeat the same full-tag lookup. Short tags that do have a full-tag entry keep working, because that lookup happens first. The one difference is that short misses skip the logging step, which seems fine. I'll update the doc comment to match. Tests should cover an empty tag and a one-character tag with no entry, both returning an empty string without throwing, and a two-letter fallback that still resolves.